The level editor's project windows and its shop, ship, story and condition pickers have no tests. Writing those tests is harder than it needs to be because the editor test scaffolding lives privately inside one test class. In particular, the wiring of the editor menu (its tab group, main menu, current-project view and the windows each tab opens) is hand-written inline in a single test. Other test classes need to build the same menu and reuse the scene and node helpers without copying that setup.

Right now the menu test in EditorInspectorTests builds the LevelEditorMenu by hand inside its scene callback. It creates a "Tabs" RadioGroup (awake before the menu) and sets selfInit on it. It makes an inactive "Menu" object, adds one RadioItem button per WindowType name, and sets btnGroup, mainMenu, currentProjectView and windows through reflection. Then it activates the menu. The new project-window tests need the same menu, with only the overview as the first window, so copying those ten lines is not an option. The helpers NodeWith and SceneWith are private static, so the picker tests cannot use them to get a scene with extra inspectors either.

I'll move the menu construction into the shared EditorParts helpers as a Menu method. It takes the scene and a params array of windows, ordered by WindowType, and returns the menu. It keeps the order that matters: tabs first, the menu inactive until it is wired, activated last. This test then calls it with null, newProject, projectList and testingLoader, the same windows as before. It reads the tab group back from the menu's btnGroup field instead of holding it from construction, so its assertions on tabs still work. I'll also make NodeWith and SceneWith internal, not public, so other test classes in the assembly can use them.

The behaviour of this menu test should not change. The tabs and windows it exercises must be the same objects as before. The new tests pin down the reuse: opening the Overview window through LevelEditorMenu.OpenWindow activates the overview that was passed in, and the picker tests build their scenes through SceneWith.